The mount-reskin build code is hard to read. The bone lookup helper has a one-letter name, so every call site reads like cryptic shorthand. A `root` local exists only to read `up`. The leg-building method takes parameters named `L` and `bodyW`, while the caller passes values it calls `span` and `width`. Anyone tuning the leg and wheel proportions has to keep translating between the two sets of names. I'd like the names cleaned up so the code reads plainly, with no change at all to how the robot body, legs, feet or wheels look or are placed.

The build routine collects child transforms into a `bones` dictionary, where the first name found wins. It then reads them through a local function called `B`. Every lookup reads like `B("Hip")` or `B("Frontupperleg." + side)`. There is nothing wrong with the behaviour, but the single letter tells a reader nothing, and it gets passed around in the leg loop where the intent should be obvious. I'm renaming it to `Bone`, which says exactly what it returns: a bone transform by name, or null. The body of the function stays the same, `bones.TryGetValue(n, out var t) ? t : null`, so the null handling that the early return depends on is unaffected.

Next, `var root = transform;` exists only to compute `Vector3 up = root.up;`. Elsewhere in the same class, for example in `Leg`, the code uses `transform.up` and `transform.rotation` directly. The alias is one more name to track for no gain. I'll read `transform.up` directly. Before dropping the local I need to confirm nothing later in the build method refers to `root`, because the compiler would catch it but I'd rather know up front. I also need to make sure I'm not leaving a dangling use in the body-geometry section below.

The main readability problem is `Leg`. Its signature names the last two parameters `L` and `bodyW`. The call sites pass `span` and `width`, where `span` is the body length computed as `Mathf.Max(0.5f, Vector3.Distance(hip.position, spine2.position))`. Inside the method every proportion is a multiple of `L`: segment thickness 0.22 and 0.18, the foot box offset 0.04 and size 0.26×0.1×0.34, the wheel and hub cylinders, and the flank offset 0.08. Renaming to `span` and `bodyWidth` makes those multipliers read as fractions of body length, which is what they are. I'm keeping the method a method that receives the values as arguments. I'm not reaching for the caller's locals through a closure or a field, because `Leg` is a separate class member and the explicit parameters keep it self-contained.

I could also rename the local functions' single-letter parameter `n`, or the `t` in the loop. Those are conventional and scoped to one line, so I'm leaving them. I'm also not touching the `Segment`, `Box` and `Cyl` signatures; their parameter names are already descriptive.

Edge cases: a local named `side` inside `Leg` is used as a sign multiplier (`side * ...`). The caller's loop also has a `side` string, but that is in a different method, so there's no shadowing clash. Within `Leg`, the new parameter name `span` must not collide with any existing local. I'll check the lines between `outward` and `hubBase` that compute `side` and `along`, to be sure neither is called `span` or `bodyWidth`.

Since this is purely renaming, a test should pin down that output is identical. Building the reskin on the same mount should produce the same set of generated renderers, at the same positions, rotations and scales, as before. Missing optional bones such as `Neck` or `attachpoint`, or a missing foot, should still be skipped the same way. If there's no automated harness for this, a visual before/after comparison in game is the practical check.